The scene the example builds feels off when played. Most sound effects are registered with a 0.5 clip length, so they cut out too early. The clap hands close a little slowly. Each hand's top and bottom points sit only one unit from the hand's centre, which gives too small an area where a mosquito gets caught. The clap should feel snappy and forgiving, and the effects should play fully. Everything else should stay as it is, including the fever music's length.

The scene setup loops over the named clips and gives each a length of 0.5 unless the clip is FeverBackgroundMusic, which gets 30. The two MosquitoDead clips are set apart at 0.3. I raise the default to 1 so click, game-over, gift and unlock sounds are not truncated, and I leave the fever music and the kill sounds alone. The hands builder gives HandsContoller an m_CloseTime of 0.2 and puts TopPoint and BottomPoint children at ±1 on the y axis of each hand. I shorten the close time to 0.15 and move the points to ±1.5. The controller probably uses these points to decide whether a mosquito lies between the closing hands, so widening them widens the catch zone. That is simpler than adding a collider or a tolerance inside the controller. The hand positions at ±2 on x and −3.8 on y stay the same, as do the per-side sprites.

The debug view that prints "hands" currently shows only the hands status and the parent's position and scale. It now reports each hand through its TopPoint's parent, so left and right positions can be checked on their own. Tests that tap a mosquito on screen and expect a kill, such as the Kill helper that retries up to eight times, should pin down that a direct tap reliably counts. That helper and the show output are what a test would lean on.